The shared test helper that builds up to the stage line and presses Play is only reliable for the first few rounds of a world. Over longer runs, such as playing world 2 all the way to stage 20 for the new chapter tests, it breaks down. A tap can land on an existing block or removable zone and leave a delete prompt open. The standard block button can be hidden behind the master menu. The roof button can sit on a later menu page. Obstacles on the line can swallow roof placements. Long multi-round tests need this helper to clear rounds dependably.

Right now `BuildToTheLineAndPlay` clicks the Standard Button and taps at 960 on the border's line. Then, for every needed roof button still in the menu with blocks left, it pages forward up to three times, selects the roof, and tries the fixed x positions 1400, 600, 1700 and 300. It assumes the standard button is visible, that paging forward from wherever the menu sits will reach the roof, and that one of four guesses is free. Those assumptions hold for early stages. They stop holding over the long runs the chapter tests need, and those tests also loop `ClearRound` until `currentStage` reaches a target.

There are several causes. A tap on an outlined block or a removable zone opens an offer to delete it, and that dialog blocks every later tap. So I wrap every tap in a small local `Tap` that checks for the Outline Cancel Button and clicks it. If the Standard Button's GUITexture is disabled, the master menu is probably collapsed, so I click Master Menu Button first. If the roof isn't visible, the menu may be left on some later page. Clicking Menu Button twice probably closes and reopens it, which should put paging back at a known start before the existing page loop runs.

For placement I considered just adding more fixed x guesses, but that stays blind. Instead I read the roof's `BoxCollider2D` size from its `blockPrefab` and collect the bounds of everything tagged "Forbidden Zone". Then I sweep x from 1700 down to above 300 in steps of 40. At each step I convert to world space with `Camera.main`, build a bounds the roof's size plus one unit, using each obstacle's own z so only x and y matter. I tap only where no obstacle intersects. The loop stops once `blocksLeft` hits zero. The one-unit margin keeps me off obstacle edges.

I also record `currentStage` at the start of `ClearRound`, probably so the method can tell whether the round actually advanced. Tests should pin down that world 2 reaches stage 20, and that the chapter-choice flow then works from there. Stage seven in the decoration tests should still be reached.